Opening a panorama today only makes sure the image is downloaded and then reports that it is open. Nothing appears in the 3D scene, so the user never sees the panorama around them. Opening should show the downloaded panorama image around the camera. Going back should remove it, and opening another item should show that item's image in its place.

At present, Open calls onProgress(1f) straight away when IsDownloaded() is true. Otherwise it hands onProgress to Download unchanged. Close does nothing but report 1. No scene object ever carries the image, and that is the whole gap. I'll add a helper that reads the local file into a Texture2D through LoadImage. It creates a GameObject scaled up around the camera and puts the texture on its MeshRenderer material. It reports 1 only after that is done. On the download path I wrap the callback: progress below 1 passes through, and the final 1 triggers the show step instead. This keeps the caller from seeing "opened" before anything is displayed.

I keep the shown object in a static field rather than on the instance. Close or a later Open from a different panorama item can then find and destroy whatever is currently displayed. Show hides first, so switching items never leaves two spheres. Hiding when nothing is shown must be harmless, hence the null check. The renderer still needs a mesh and a suitable inward-facing material, and that needs a look. The texture is also never destroyed, so it probably leaks on each switch. Tests should pin down that the viewer shows the panorama with the image's dimensions after opening, that Back removes it, and that opening another item shows its own image size.